In the Scene 8 counting script, the field that tracks which spoken-number clip plays next is called `iTmp`. The name looks like a throwaway temporary, yet the field persists across clicks and is reset each round. It should get a name that says it indexes into NumVoices, so readers do not misjudge its lifetime. Behaviour must stay exactly the same.

Right now `iTmp` starts at zero. Each click decrements Cur_NumMax, plays `NumVoices[iTmp]` through MelsatroSoundManager, and then increments it. When a round finishes, it is reset to zero next to `Cur_NumMax = ThingsID+1`. The doc comment already says the field is the index into NumVoices for the next spoken number. The identifier is the only part that doesn't say so. I'll rename it to `voiceIndex`, which matches the comment and the array it indexes. I'm not wrapping it in a helper or deriving it from Cur_NumMax. That would change how the index relates to the round logic, and this change is meant to be naming only.

It is a private field, so the declaration, the play-and-increment site and the round reset are the only places to update, and the compiler will catch any I miss. The existing comments about NumVoices needing at least nine clips stay valid. A test should confirm the clip sequence per round is unchanged: the index starts at zero, advances once per click, and returns to zero when the next round begins.